The ticket draw's rate dialog is checked inside the out-game UI view test, far from the gacha flow it belongs to. That test opens GachaProbability directly instead of through GachaDialog's rate button. The check should sit with the gacha tests and reach the dialog the way a player does.

Right now the out-game UI view test builds `GachaProbability.create(2)` and shows it on the dialog parent. It then waits until the "UR/label1" label fills in, asserts "UR 3%", and closes the dialog with "UI/Button/btn_close". Its comment calls this GachaDialog's ticket-rate button, but no button is ever pressed. The rate dialog is built straight from a magic argument, so the real wiring from the button to the dialog goes untested. It also bloats a view test that is about other screens.

The gacha tests already check the SSR rates from text message 10. That is the natural place to drive both rate buttons from a shown GachaDialog: "link/btn_rarity" for SSR and "link/btn_dcrarity" for UR. Each check should find the single GachaProbability that opens, read its label, close it, and wait until it is destroyed so the next press finds only one. The gacha test should also check that no errors are logged apart from the dialog-parent path message. Once the gacha test covers all of this, I can drop the block from the view test and leave its `NoError()` check in place.